The OneCard business classes no longer build against the current CurrentDbType enumeration. The code still refers to member names like Oledb, MsSql, SQLServer, MSSQL and DM, but the enumeration now uses OleDb, SqlServer and Dm. The references need to move to the current names so the project compiles again. Insert behaviour must not change: Oracle, OleDb and the rest should pick the same key-generation path as before.

In the insert path of this manager, tbackticketEntity's key is chosen by comparing DbHelper.CurrentDbType to CurrentDbType.Oracle or CurrentDbType.Oledb. When ReturnId is off, Oracle gets the formula SEQ_ plus the upper-cased table name plus ".NEXTVAL". The Oledb case gets "NEXT VALUE FOR SEQ_" plus the same name. When ReturnId is on and Identity is set for those two types, the key is fetched ahead of the insert when Id is null. The failure is not in this logic. Oledb is no longer a member of CurrentDbType; the shared definition probably spells it OleDb now. So the three comparisons that name Oledb no longer compile. The sibling managers are being moved to OleDb, SqlServer and Dm in the same way.

I am only swapping the member name in those three comparisons and leaving every branch, formula string and condition as it is. Reworking how the key strategy is chosen would mix a behaviour change into what should be a mechanical rename. The comments that say "Oledb" are prose and can stay. Other managers also replace MsSql in the check that reads the key back from EndInsert, so further down this file I still need to look for any MsSql, SQLServer or DM references and rename them too. The check is that the project builds. After that, a test should confirm that an insert on Oracle still produces the NEXTVAL formula and that the OleDb type still produces the NEXT VALUE FOR form, both with ReturnId off.